HZK.TextToImage fails when two threads call it at once, because each call opens the font file for exclusive use and the second call collides with the first. The test suite runs serially just to hide this. Concurrent conversions should work and give identical output.

Right now TextToImage opens the HZK font file with `new FileStream(hzkFile, FileMode.Open)`. That constructor asks for read/write access and shares the file only with readers, so a second concurrent open of the same file throws. The test assembly works around it with `CollectionBehavior(DisableTestParallelization = true)`, and a comment there names the collision. The real cause is the open mode, not the callers. The method only reads glyph bytes, so I'll open with FileAccess.Read and FileShare.Read. That lets any number of readers share the file without adding a lock or caching the font in memory, and either of those would change the method's structure more than this needs.

Once the open mode changes, the assembly-level attribute and its comment should go, so the suite runs in parallel again. The test has to pin down the concurrency itself. I'll take a long repeated name, compute the expected bytes once on a single thread, then have 4 LongRunning tasks each convert it 16 times and assert equality. Task.WaitAll brings any failure back to the test thread. SongTi alone is enough, since every font goes through the same open.